The stock-in bill form misbehaves in several small ways. Clicking a header cell of the bill detail grid can throw. Modifying a detail line writes the change to whichever row happens to be selected when it is saved, not the row whose "修改" was clicked. Leaving the upper bound of the arrearage or total-price search empty returns almost nothing instead of "no limit". A non-numeric arrearage bound crashes the search. A failed arrearage query leaves a half-filtered list on screen. The vendor, staff, merchandise and warehouse pickers are never released. Each of these should behave sensibly.

In `dataGridViewEnterBillDetail_CellContentClick` the handler looks up `Columns[e.ColumnIndex]` and reads `["商品内码", e.RowIndex]` without checking the indices. A click on a column or row header arrives with a negative index, and the lookup then fails. The cheapest fix is to return at once when either index is below zero. Nothing useful can happen on a header cell anyway. When the "修改" link is clicked, the handler loads the merchandise, price and amount into the edit area and remembers `ModifyMerchandiseID`. It does not remember which row it came from. If the user selects another cell before confirming, the write-back probably uses the current row. I will record the row in the new `ModifyRowIndex` field at this point. The code that applies the edit then has to use that index instead of the current cell, and that part still needs a look.

The arrearage search starts with both `leftlimit` and `rightlimit` at 0. It only overwrites a bound when its text box is non-empty. With an empty upper bound the range becomes "from X to 0", which returns nothing useful. An empty upper bound should mean unbounded, so I set the default to `decimal.MaxValue`. The total-price search has the same flaw: an empty upper bound becomes "0.0" before it goes into the `商品总价<=@totalMoneyTo` parameter. I give it `decimal.MaxValue.ToString()` for the same reason. Using a huge value keeps the SQL and parameter list unchanged. I won't build the condition conditionally. That would mean branching the query text and the parameter lists.

Both `decimal.Parse` calls on the arrearage boxes are unguarded, so letters in either box throw. I wrap the two parses together in one try/catch. On failure I show the "数据不合法" error and return. By this point the list dataset `DS` has probably been filled by the earlier, non-arrearage conditions. If I return without clearing it, the user would see results that ignore the arrearage filter as if they had been applied. So I call `DS.Clear()` first. The same problem hits the later catch around the arrearage query. There, rows may already have been partly filtered when the exception comes, so I clear `DS` there too rather than leave a half-filtered list.

The four picker handlers (vendor, staff, merchandise, warehouse) create a form, show it, read the selection, and drop it. A modal dialog is not disposed automatically when it closes. I dispose it after the selection is read, since the result is already copied out into `tempVendor`, `tempStaff` and the others before `Dispose`. A `using` block would also work. Adding a `Dispose` call at the end is the smaller change here.

Other code moves with this. The upper-bound validation elsewhere parses the lower box with `Decimal.Parse`. It should switch to `TryParse`, so an invalid lower bound is reported by its own box rather than throwing during the check. The form also needs the `ModifyRowIndex` field, initialised to -1. Whatever finishes or cancels a modification should probably reset it.

Tests should cover several cases. Clicking a header cell does nothing. Clicking "修改" on one row, selecting a cell on another row, changing the amount and adding the detail updates the original row and saves the right total. An empty upper bound on arrearage and total-price searches returns bills above zero. A non-numeric arrearage bound shows the error and leaves the list empty. A failing arrearage query also leaves it empty.